Regenerating due dates for sales invoices can leave an invoice with none at all. The old due dates are deleted straight away, and if the new ones are then not saved, whether because saving fails or because regeneration is skipped, the invoice is left empty. Each invoice should be all-or-nothing: either its old due dates are replaced by the new ones, or it keeps exactly what it had. Invoices already processed earlier in the run should stay committed. This matters because missing due dates silently break the receivables portfolio for that invoice.

Right now the loop over the invoices from the query works like this. For each invoice that already has rows in cartera_vencimientos, it first checks whether to skip. When cond.AuxBool is true and any due date has importe_cobrado above zero or Cerrado set, it moves on. Otherwise it runs a raw DELETE through ExecuteStoreCommand. That statement goes straight to the database and commits on its own, apart from the context's tracked changes. Next the invoice is reloaded with GetByIdIncludeLineas. If none of its loaded due dates is collected or closed, ActualizaVencimientos regenerates them, the new rows are added to the context, and SaveChanges writes them.

The weak spot is the gap between the DELETE and SaveChanges. If SaveChanges throws, the delete has already committed and the invoice has no due dates. The same happens if the reloaded invoice still reports a collected or closed due date. In that case regeneration is skipped, but the delete has already happened. Either way an invoice can end up empty, which is exactly what the process is meant to prevent.

I'll wrap the whole per-invoice body in a TransactionScope: the existence check, the optional delete, the reload, the regeneration and SaveChanges. I'll call Complete only after SaveChanges succeeds, inside the branch that regenerates. So an exception rolls back that invoice's delete, and so does taking the skip branch. I'm deliberately not putting one scope around the whole loop. The existing comment says each invoice is saved on its own and a failure leaves earlier invoices committed, and I want to keep that. Per-invoice scope gives atomicity where it matters without letting one bad invoice undo a whole batch. Doing the delete through the context instead of raw SQL would be another route, but it means loading and tracking every old row. The scope solves the problem with much less disruption.

Edge cases. The continue statements inside the AuxBool checks now leave the using block, which disposes the scope without Complete. Nothing has been written by then, so that's harmless. For an invoice with no due dates there is no delete, only generation. It is still committed through Complete after SaveChanges, so it keeps behaving as before. One thing I need to check: ExecuteStoreCommand and SaveChanges may open the connection separately. Inside a TransactionScope that can escalate to a distributed transaction, depending on the provider and database version. If it does, I'll probably need to open the context's connection once per scope. Also, after a failed SaveChanges the added entities stay in the context. The exception still propagates and ends the loop, so that doesn't affect later invoices in this run.

Beyond the loop, the file needs System.Transactions available: the using directive and the assembly reference, if the project doesn't already have them. That still needs a look. The comments about raw execution and per-invoice saving are still accurate, so I'll keep them.

A test should cover three things. First, force SaveChanges to fail on one invoice that has existing due dates, and check that its original rows are still in the database afterward. Second, in the same setup, check that invoices processed before it keep their regenerated due dates. Third, check that an invoice where regeneration is skipped after the delete keeps its old rows. And a normal run should still replace due dates and still create them for invoices that had none.